This results-screen script no longer compiles against the reworked game code. Its using directives name GameKit namespaces (audio, IoC, localization, messaging) and the EasyMobile package, which it does not need and which the project is moving away from. It also refers to the mode as "Tour", but that mode is now called "Relaxed". The screen should build and behave exactly as before: the special-item check marks and the item-found dialog follow the same rules under the new mode name.

The script decides two things from `PlayerData.CurrentGameMode`. The first is whether the special-item check marks show. They always show outside the tour mode. Inside it, they show only when no special item was found this run and `PlayerData.GetSpecialItemCount` for the current scene equals `PlayerData.MaxSpecialItemCount`. The second is whether `SetupDialog` takes the found-item path, which happens in that mode when `isSpecialItemFound` is set. The mode is being renamed to Relaxed. So I rename both comparisons and the explaining comment, and I keep the conditions exactly as they are. This is a rename, not a change in behaviour.

The usings for GameKit.Audio, GameKit.IoC, GameKit.Localization, GameKit.Messaging and EasyMobile serve nothing in this file. The new audio and service code resolves through GameKit.DependencyInjection and GameKit.Services. I drop those usings and keep GameKit, Logging and Component. Another UI script gets the same cleanup. Any remaining `GameMode.Tour` references elsewhere, and any scene or prefab data that stores the mode, still need a look. A test should check the check-mark flag in three cases: outside Relaxed mode, in Relaxed with all five items and none found this run, and in Relaxed after a find.